When "run immediately on startup" is turned on, only jobs with an active schedule get queued. Enabled jobs without a schedule are skipped. Users expect the startup option to run every enabled job once; disabled jobs should still never run.

Right now, if Schedule.RunImmediatelyOnStartup is set, ExecuteAsync loads the settings document and filters it through ScheduledJobs(document). It then calls _coordinator.TryQueue(job.Id, "Startup") for each job and counts the successes. An inline comment spells out the current rule: a job whose schedule is off runs only when asked. That filter is exactly what drops enabled, unscheduled jobs. Rather than widening the filter here, I'll call _coordinator.QueueAll("Startup"). That keeps the startup path on whatever the coordinator already treats as "all runnable jobs" and removes the need for the local document variable. I still need to confirm that QueueAll skips disabled jobs and returns a count I can log. The class summary should say "enabled" instead of "scheduled" for the startup behaviour. The per-tick scheduling is unaffected.

The test should flip its expectation. With an "on", a "disabled" and a "manual" job, both "on" and "manual" should finish with trigger "Startup" and status Success. There should be exactly two runs, and no destination directory for the disabled job. I'll move the source files into their own subfolder. That way, once the manual job really runs, the other jobs' destination folders under the root aren't also swept in as source.